The field on Borland.Delphi.Units.System that the catch blocks use to record the in-flight exception is named `fao`. That name says nothing about its purpose, so readers of the many catch blocks across the parser cannot tell what is being stored. It should carry a descriptive name (`CurrentException`) everywhere it is used.

In this file, two catch blocks assign the caught exception to `Borland.Delphi.Units.System.fao` and then set it to null at once. The first, in the parse path, then swallows the exception and returns `result`. The second, in the `Iterate` path of TDb2CreateFunction, throws a new Exception built from the class name plus " Iterate". The behaviour is fine; the problem is only the opaque field name. Many sibling statement classes repeat this same store-then-clear pattern, and one Vcl helper sets the field without clearing it before rethrowing.

I'm renaming the field itself to `CurrentException` rather than adding a wrapper property next to `fao`. A wrapper would leave two names for one slot. That means the declaration in Borland.Delphi.Units.System and every reference across the project have to change together, or the build breaks. I'll leave `fcc` and the metaclass names alone, since that is a separate matter. Nothing behavioural changes, so a clean compile plus the existing parse and Iterate tests are enough. A search for `fao` should come back empty.